Plant structures such as farming spots and wild plants are currently locked to one fixed visual placement within their grid cell. Each plant should be able to carry its own placement offset, so that plants can be positioned to look more varied and natural. Farming spots and wild plants created from the structure name should keep their current placement.

The structure factory switch maps each StructureName to a behavior. FarmingSpot and WildPlant both build a StructureBehavior.PlantBehavior and pass only the structure and two booleans. That leaves no way to say where the plant sits inside its cell, so every plant looks placed the same way. I am giving PlantBehavior a Vector2 offset parameter in the constructor instead of hard-coding a position inside the behavior. That way whoever spawns a plant, such as a world generator scattering wild plants, can supply the value.

At these factory call sites I pass Vector2.zero, which should leave farming spots and default wild plants looking as they do now. Whatever code applies the offset to the sprite or transform still needs a look, as do any other places that construct PlantBehavior and any save or load path that should persist the offset. A test should confirm that a zero offset renders plants exactly as before, and that a nonzero offset moves the visual but does not change grid occupancy.